The editor's partial class files do not agree on what to call two pieces of shared state: the buffer of points the user has just drawn, and the currently selected edit object. The fan-line code and the brush and text-style properties and setters in this file use one set of names. Other files use different names for the same state, and the same is true of the viewer/host reference and the coordinate helper. The class should use one consistent name for each of these fields everywhere, so it builds cleanly and reads as a single object. No editing behaviour should change.

In this file, the fan-line routines read the drawn points through m_InputPoints. That covers the vertical/horizontal base-line rejection, the top-to-bottom ordering that sets m_FanReversed, the null-or-empty guards that clear m_FanPending and m_FanPreviewing, and the DrawLine calls that add the base line in the user's order. The brush, gradient, image-name and text-effect property getters, and the matching Set methods, all go through m_SelectedObject. Other parts of the same partial class refer to the selected object as currentObject or uk. They also refer to the host as viewer or imageKit and to the coordinate helper as coordinate. So one field shows up under several names depending on which file is touching it.

The root cause is that the names drifted apart across files. Each partial file probably grew up with its own name for the same member. The declarations can match only one of those names, so every other spelling is either a build error or a sign that a second, separate field exists. I want one name per concept. For the point buffer that is tempCurvePoints, and for the selected object it is selectedObject. In the sibling files the host becomes _ik and the coordinate helper becomes ts.

I could add alias properties so that both the old and the new names resolve. That keeps two names alive, though, and it is exactly the confusion I am trying to remove. Declaring the old names as real fields would be worse. A setter could write one object while a getter reads another, and fan creation could build from a buffer that the drawing code never fills. The only approach that guarantees a single source of state is to rewrite every use to the declared name. I also update the comment that names the field, so it mentions selectedObject, and I keep its note that getters skip CheckSelectedObject while setters do not.

Behaviour has to stay identical, and that includes the awkward parts. The getters still dereference the selected object with no selection check. The text-style setters still reject anything other than Text and Stamp by setting LastError to CannotPerformThisOperation, and they do so before SaveUndoState. Width and offset clamps and the opacity clamp to 0..100 still sit inside the change check. The fan base line is still rejected when either X or Y matches between the two points. Only the receiver of each member access changes.

Beyond this file, the sibling files need the same treatment for uk, currentObject, viewer, imageKit and coordinate. I still need to check the declarations themselves, wherever they live, and confirm they really carry the new names and types. I also need to search the whole project for any remaining uses of the old identifiers, including in comments, so no stray reference is left behind.

A test should pin down that nothing moved. Drawing a fan from two points in bottom-to-top order should still add the base line in the user's order and mark the fan as reversed. A vertical or horizontal base line should still return false. Calling the fan entry points with an empty point buffer should clear both fan flags. Setting a text border colour on a selected rectangle should fail with CannotPerformThisOperation. Round-tripping a brush kind or a shadow offset through its Set method and its getter should return the stored value, which proves the getters and setters now share one object.